On the stock main screen, clicking the filter (refresh) button and the export button does nothing. The refresh/filter dialog and the grid export never run. Both buttons need to trigger their existing routines again so users can reload the stock grid and save it to a file.

OnRefreshClick and OnExportClick hold complete logic. The first shows the options dialog, rebuilds DxGrid1's data source through BuildStockTable and refreshes the form. The second exits when GridView1 has a certain row count and otherwise opens a SaveFileDialog. Neither is attached to any control, though. Their declarations have no Handles clause, so nothing calls them. The same thing seems to happen across frmStockMain's other partial files. Load, FormClosed, KeyDown, grid double-click and several toolbar handlers are all unwired, and I'm adding Handles clauses there too.

I'll attach OnRefreshClick to bni_Filter.Click and OnExportClick to bni_Export.Click with Handles clauses. That matches how the other partials are being fixed. I'm not using AddHandler calls in the constructor or Load, because they could register twice if Load itself ends up handled. Both controls probably need to be declared WithEvents in the designer partial, which still needs a look. A test should confirm that clicking bni_Filter opens the options dialog and rebinds DxGrid1, and that bni_Export opens the save dialog only past the row-count guard.